The V160 template-details translator still assigns UsableByDevice = null when it builds the service-side type, and its comment says the value is null "on both sides". The service contract it targets does not carry UsableByDevice, so these assignments and the comment are wrong. The code should match the contract without changing any other field it translates.

When the V160 translator goes from business to service, it branches on whether value.Item is an NhCharacteristicValueTemplate or an NhComponentTemplate. Each branch builds the service type with Wizard, Item and a TemplateVersion cast to uint, and each also sets UsableByDevice = null. The reverse branch for ComponentTemplateType has a comment saying UsableByDevice is null on both sides. The V201 translator has the same assignments and a doc comment that suggests the field exists and is just always null. Since this contract has no such element, the assignments should go and the comments should say the contract does not carry the value.

I am removing the assignment from both V160 business-to-service initializers and rewording the ComponentTemplateType comment. The V201 translator needs the same removal and a fixed summary. Other generated types or translators that mention UsableByDevice probably need a check too. A round-trip test should confirm that IsValidFormula, Wizard, Item and TemplateVersion still translate correctly for both template kinds.